Tree-visit mail from a player who is not among the local player's friends also awards the token gift through the tavern toast, but no test covers it. The services tests should confirm that a non-friend's visit mail pays out the same as a friend's.

The services test already walks one path: a visit mail arrives, selecting the tavern brings up a ToastPanel, and clicking it raises the player's Tokens by TreeCollectableData.tokenGiftAmount. Every mail in that path comes from a known friend, so nothing checks that the reward still works when the sender is missing from the friends list. A lookup on the friend entry for the toast could probably drop or break the mail, and no test would notice.

I'll extend the same test and not write a new one, since the setup (the tavern, the player, the local server) is already in place. I'll send a TreeVisit mail through LocalGameServer.Instance.SendMail from "FB_Stranger" to the player's own Facebook id. Then I'll run CheckMails, record the token count, select the tavern, run two frames and click the toast. The assertion should pin down the exact increase of tokenGiftAmount, the same as for friends. No production code needs to change unless this assertion fails.